Aborting a running CPLEX solve does not work. The abort request returns success, but the solve keeps running until it finishes on its own. Users who cancel a long optimization need the running Solve to actually stop when they abort it.

Right now DoAbort uses reflection to find the nested "Aborter" type on the runtime type of _cplexInstance and builds one with its parameterless constructor. If a "Use" overload that takes that type exists, it hands the aborter to it, and then it returns true. Attaching the aborter only registers it with the solver. Nothing ever tells it to fire, so the running Solve never sees an abort request, while the caller still gets true back. The fix is to call the aborter's parameterless "Abort" method through reflection right after Use.

I keep the reflection approach the rest of the method uses instead of bringing in a typed reference. Abort is looked up with Type.EmptyTypes and invoked without a null-conditional, so a missing method throws rather than failing quietly. Use, on the other hand, still goes through ?., so if no Use overload matches, Abort would fire on an aborter that was never attached. The comment needs updating to match. A test should start a long solve, call DoAbort, and check that Solve returns early.